In the last seconds of the level timer, the looping countdown sound keeps restarting even when almost no time is left, so it plays on past zero into the lose screen. Below 10 seconds the countdown should still loop, but it should stop starting new plays once the final second arrives.

Right now, once _currentTime drops below 10, the timer text switches to alertColor. Each update, CountDownSource.Play() is called whenever sound is on, the source isn't already playing and GameplayReferences.instance.isTimerRunning is true. Nothing takes the remaining time into account. So when the clip ends just before zero, it starts again and probably runs over the Invoke("SetLooseScreen",1) that fires when time runs out. A cue that is meant to signal the end keeps playing after it.

The smallest fix is one more condition on that same check: only start playback while _currentTime is above 1.0f. The text colour should still change for the whole sub-10 range, so I leave that outside the new guard. A clip that is already playing when the time crosses one second is not cut off, only prevented from starting again. Stopping the source explicitly would be a bigger behaviour change than the task calls for. A test should check that under one second with a non-playing source, Play isn't called, and that between 1 and 10 seconds it still is.